The costume shop reads the player's ticket and ruby balances through properties named Capacity and StorageCapacity. Comments have to explain this mapping, so the names are misleading and easy to misuse. The currencies should be exposed under names that say what they are, and the shop should read them that way. Price checks and shortfall prompts must behave exactly as they do now.

Today the costume item decides its cost colour by checking city.Capacity against TicketPrice and city.StorageCapacity against RubyPrice. It uses the same pair before purchase, passing an IntRangeException for a ticket shortfall and a CountException for a ruby shortfall, each built from the balance and the price. The code only reads clearly because a comment translates the names. The model is being renamed to Tickets and Rubies, along with its events and its add and spend methods. So this class, the mini-game refill code and the UI tests all have to follow the rename. I am keeping the logic as it is. The comparisons stay at >= for the colour and < for the early returns, so a zero price still always passes. The exception arguments keep the same order.

The comment that maps Capacity to tickets and StorageCapacity to rubies becomes stale. I should probably trim it so it does not describe names that no longer exist. The test should confirm three things. Having enough tickets but too few rubies leads to the ruby prompt. Adding the rubies then lets the purchase go through. After that, both Tickets and Rubies are zero.